Players can't interact affectionately with their adopted companion. Walking up to the pet and pressing the interact key (E) while facing it should stroke its head, restoring some health and raising its affection in the roster. This should be pinned down by a play-mode test.

The pet tests already cover adopting a companion through `Pets.TryAdopt` and keeping it beside the hero. What is missing is coverage of petting it. I want a test that adopts the Otter, drops its health to 30 via `Pets.Roster.SetHealth`, and lets it settle for some frames. Then it moves the hero part of the way toward the pet, flattening the offset to the ground plane so `Quaternion.LookRotation` only turns the hero to face it. After that it presses and releases E and waits long enough for the stroke animation to finish.

The assertions should stay loose on timing but strict on outcome. Health needs to rise by at least 4, which shows the hand actually reached the head and the effect didn't fire at range. Affection on the roster entry needs to be exactly 1, so one press counts once and is not re-triggered each frame. The interaction code itself probably still needs a look to confirm it uses E, a facing check and a reach distance that this setup satisfies.